When the support schedule is turned on and the current schedule, here "Morning", has no schedule folder any more, "fill empty blocks" does not handle the missing folder cleanly. It should post the usual "unable to get schedule" message naming that schedule and stop, so the user knows why nothing was filled.

In the block-filling code, a loop looks for the folder of Settings.CurrentSchedule and breaks when it finds one. After the loop the code goes straight on to build an XmlEditorContent with Manager.DataAccessor. It never checks whether a folder was found, so when the schedule row has been deleted it carries on with a null scheduleFolder. I want a guard right after the loop: if scheduleFolder is null, raise UnableGetSchedule_Str through ExecuteEvents, formatted with Settings.CurrentSchedule.Name, and return. This reuses the existing message and event path, so the user sees it in the same message list as the other run messages.

The UI test needs to set up that state. It deletes the SCHEDULES row with id 1 and sets UseSupportSchedule to true on the AlgorithmSettings Settings object of the window. Then it confirms the date dialog and clicks FillEmptyBlocksMenuItem. Because the work runs off the UI thread, the test pumps events and waits, for up to 300 tries of 10 ms, until the formatted "Morning" message appears in the list. Then it asserts that the message is there.